The game-record query (action 13) returns the wrong rows for some time ranges. When the start and end times fall on different calendar days but are less than a full day apart, the later day is skipped. When the range sits within a single day, records after the requested end time still come back. Every returned record also carries the same date instead of the time it was actually played. This handler also accepts requests with old timestamps that other handlers refuse. Operators need exact record sets, real per-record times, and the same timestamp rule (error 9005) as the other endpoints.

Today the handler decrypts the payload into ReceiveData29 and, for action 13, goes straight to building SQL. It works out how many per-day tables to query with (int)endTime.Subtract(startTime).TotalDays + 1. The cast drops the fraction, so only the elapsed time counts, not the calendar days touched. A range from late evening to early the next morning is under one day, gives days = 1, and the second day is never queried. Comparing endTime.Date with startTime.Date counts calendar days, which matches how the loop walks one table per day.

The second fault is in the i == 0 branch. It filters only on Time >= sT. Because the last-day case is an else-if, a one-day range (days == 1) only ever takes the first-day branch, so nothing limits the upper end and rows after endtime leak into the result. I'll add Time <= eT to that branch in both places it is built: the per-mode nowSql and the combined sql. When the range covers several days, the first day's rows should all fall before eT anyway, so the extra bound changes nothing there. I still need to check that eT is the full requested end time at that point and not a per-day boundary. The same pattern sits in the sibling handler that uses obj29, and it needs the same days fix and the same upper bound.

When rows are mapped, GameDate is set from gameDate, which is probably one value computed outside the row loop, so every record shows the same date. The caller needs the moment of each play, and each row already has Time in its select list, so I'll use row["Time"] there. I'm leaving the other fields and the column order of this select as they are.

Other handlers already reject requests whose ts is more than 30 seconds behind DateTime.Now, asking Utility.CheckTime() before deciding. They answer with code "9005" and the message "Assertion(SAML) didnt pass the timestamp validation". I'll add the same block right after deserialization, using ResponseData29, and return early. I'll copy the existing pattern rather than write a separate rule, so every endpoint behaves the same way. The action-42 handler needs the same block.

Tests should cover these cases:
- A range inside one day returns nothing after endtime.
- A range that crosses midnight and spans less than 24 hours includes rows from both days.
- A range of several days still counts its days correctly.
- GameDate in each record equals that row's Time.
- A payload with a ts well in the past, where CheckTime() does not clear it, gets the 9005 response and no data.
- A fresh ts proceeds normally.